Four query methods in the TELNELIO.Logs code build and return lists of LogComunicacao records, but the collection they fill is named `locals`. The name looks copied from code that loaded locations, and it misleads anyone reading or debugging these methods into thinking they handle places, not communication logs. I want the collection in each of these methods renamed so it plainly says it holds communication log entries. Nothing about what the methods return, log or throw should change. This is purely a readability cleanup, so future edits to these queries are less error-prone.

Each of the four methods follows the same pattern. It declares `SqlConnection connection = null` and an `ArrayList locals`. It then runs a query inside a try block and reads rows from `sdr` into a `logCom` object, filling fields such as `Sucesso` from column 10 and `TipoComandoID` from column 11. Each object goes into `locals`. The method logs "Returning {0} LogComunicacao" with the count and, after the catch/finally handling, returns `locals`. The behaviour is fine. The only issue is the name: "locals" suggests locations (or local variables), not LogComunicacao entries, and it disagrees with the method's own debug message.

I'll rename the variable to `logsComunicacao`. That matches the Portuguese domain naming already used here (`logCom`, `Sucesso`, `TipoComandoID`) and the type it holds. A bigger refactor is tempting: the four bodies are nearly identical, and they could move to `List<LogComunicacao>` or share a helper that maps rows. But that would change return types or call sites. Callers probably rely on `ArrayList` and would need checking. I'm keeping this a local rename with no change to signatures or the query logic.

The rename has to touch every use inside each method: the declaration, the `Add` inside the read loop, the `.Count` passed to `log.DebugFormat`, and the final `return`. The variable is a method-local, so nothing outside these methods can refer to it. I still need to check that no other variable in these methods, or a field in the class, is already called `logsComunicacao`. A clash there would either fail to compile or quietly shadow a field. The debug message text stays exactly as it is.

There are no real edge cases, because the runtime behaviour is identical. The returned `ArrayList` has the same contents, in the same order, with the same count. On a `SqlException` the caught-exception path and the finally block that deals with `connection` are untouched. Whatever those methods returned or threw before, they still do. I'll apply the rename to all four methods in one pass so they don't end up inconsistent with each other, because readers compare them side by side.

No new tests are strictly required for a rename, and the compiler catches any missed reference. If tests exist for these query methods, they should still show the same behaviour. A populated table yields the same number of LogComunicacao objects with `Sucesso` and `TipoComandoID` mapped correctly. An empty result yields an empty `ArrayList`, not null. Running the existing suite, or a quick build, is enough to confirm nothing shifted.